When a scripted click targets a UI element, the press comes in the same frame the pointer arrives, which a real mouse never does. UI that reacts to the pointer resting on it has not caught up, so tests have to add explicit hovers first. UI clicks should behave like a real hand: the pointer settles briefly, then presses.

Right now Click hovers the target. It then waits rest frames only when the target is not UI. For UI it queues the pointer press right away, with no frame in between. Hover-driven UI, such as pointer-enter handlers that show or light things, probably has not run yet when the press lands. That is likely why a test currently needs "hover PlayerOneStatsPanel" before it can click RelicInfoButton.

I will make the UI path wait a single frame and leave world objects on the rest they are given. I am not using the full rest for UI. Those 3 frames exist so that separate world clicks are not read as a double click, and one frame is enough for UI pointer events to settle. The rest argument stays unused for UI targets, and the comment above Rest should say so. A test should click RelicInfoButton with no explicit hover first and still see the details open. Tests that count frames may need their waits checked, since every UI click now costs an extra frame.